The boolean that marks a system with exactly one of its four links present is named isPiratePotBasedOnConnections. The name is misspelled, and it describes what the value is later used for rather than what it tests. Give it a name that states the dead-end condition plainly, so the pirate-port rule is easier to read and maintain.

Right now the code computes a local flag that is true when exactly one of system.n, s, e and w is above -1 and the other three equal -1. It then ANDs that flag with a check that system.type is 1, 3 or 7 to get isPiratePort. The comment above the flag already calls it a dead end. The name isPiratePotBasedOnConnections has a typo ("Pot") and ties a purely topological fact to its one current use. I'll rename it isDeadEnd to match the comment and keep the logic exactly as it is.

The only other use of the flag that I can see is in the isPiratePort expression, which has to be updated too. I still need to search the rest of the method for any remaining references before building. Since behaviour shouldn't change, a test should confirm that isPiratePort comes out the same as before. That means a dead end of type 1, 3 or 7 is a port, while a dead end of another type, or a system with zero or several links, is not.